Several test fixtures each carry their own copy of the same setup: create a fresh help desk, log in as its administrator, wrap API calls with a status assertion, and open a Postgres connection to that help desk's database using a connection string built by hand. The copies have already drifted apart. Work orders, emails and reports should share one common setup, so that a change to sign-up, login or the database connection is made in one place.

Right now WorkOrdersTest holds a _shadow name, a CookieContainer, a OneTimeSetUp that posts to api/instance and then to the shadow's api/login, and a private Api helper that asserts on the status code. Its StoredWorkOrderIsListedWithItsHistory test builds an NpgsqlConnection from PGPORT (with a default of 5433) and the lowercased shadow name, then calls Open itself. EmailsTest and ReportsTest do nearly the same thing with small differences. EmailsTest prints json?["Errors"] in its failure message, and ReportsTest reaches the instance endpoint through a "../" prefix hack.

I am adding one abstract base fixture. It keeps the shared _shadow and _cookies protected, runs sign-up and login, and exposes a protected Api and a Database() method that gives back a connection that is already open. WorkOrdersTest only needs to inherit from it and drop its own members. The insert block then uses Database() and no longer calls Open. I also considered a static helper class, but that would need the shadow name and cookies passed in on every call. Inheritance lets NUnit run the OneTimeSetUp of the base class for each derived fixture. Since the base class also adds a protected File method, EmailsTest has to qualify System.IO.File.ReadAllText so the name does not clash.

Two things are worth checking. The shadow prefix becomes "ad" for every fixture, but the tick count should still keep the names unique. Database() must open the connection, because callers no longer do. The existing tests should pass without changes. Work orders must still be listed with their history after a direct SQL insert, which shows that the shared connection points at the right database.